Some local variables in this icon-handling code have generic or throwaway names that say nothing about what they hold. In SearchAnotherAtlas the chosen set of atlas names is called just "list", and in RefreshHeroIconBorder the hero data is "tmpHeroInfo". The same kind of naming shows up across other UI and manager classes. I want these locals to describe their contents so the code reads clearly to whoever maintains it next. Behaviour must not change at all, because this is a readability cleanup only.

In SearchAnotherAtlas a local named list is first set to a new empty List<string>. It is then replaced by one of six member lists: the player lists when IsPlayerById(itemType) holds, otherwise the small or regular knapsack lists. Each choice has a gray and a non-gray variant picked by IsGrayIcon(excludeAtlas). The foreach then walks that list and skips excludeAtlas. RefreshHeroIconBorder holds HeroManager's hero info in tmpHeroInfo, checks it and mIconView.iconBg_ for null, and sets the sprite name and quality point from GetRuneLv(). Neither name tells the reader much, and "tmp" suggests the value is temporary when it is the main subject of the method.

I'll rename list to atlasList and tmpHeroInfo to heroInfo, and change every use in the same scope. I'm deliberately leaving the logic alone. That includes the initial allocation of an empty list that is always overwritten, which I could drop, but doing so mixes a behavioural edit into a rename. The null checks and their order stay exactly as they are. Both variables are method locals, so nothing outside these methods refers to them. I still need to check that neither new name clashes with a field or another local in the same class, because a shadowed member would quietly change which value the code uses.

The sibling classes get the same treatment: str becomes confirmFormat or tipText, num_1 becomes usedCount, getjson becomes marriageJson, and tmpCtrl and tmpJson become dialogCtrl and dialogJson. The existing comments in those classes stay as they are. A test only needs to confirm that behaviour is unchanged: a compile check, plus the right fallback atlas being chosen for player and knapsack items, both gray and non-gray, and the hero border still updating from the rune level.